The byte-parsing and numeric-validation helpers in the motor utility class carry a lot of noise. Temporaries are assigned once and then copied. A stray double semicolon sits after the Int16 parse. Throwaway locals are named `ttt`, and in the plain `Check_*` methods they are assigned and never read, so the compiler warns about them. This makes the helpers harder to read and review, and the warnings bury real ones. I want these helpers tidied so they read plainly and build without those warnings. Every method must keep exactly the same behaviour, signature and exception handling.

Right now the `Update_int8` overloads for `char` and `int` and `Update_u8` each declare a local, give it a default, and assign it from `DataList[ID++]`. Then they copy it into `Value` and write `ID` back to `StartID`. The local adds nothing. A byte converts implicitly to `int`, and `byte` to `byte` needs no cast. The `char` overload still needs its explicit cast, because byte-to-char is not implicit. I can assign `Value` directly and keep the index advance and the `StartID` write-back. The Int16 parse ends in `;;`, an empty statement that means nothing. Its comment about left-to-right operand order and the high byte coming first stays true, because I leave the expression itself alone.

The validation family covers `Check_Double`, `Check_Int32`, `Check_Uint` and `Check_Byte`, plus their min, max, range and list variants. All of them use a local called `ttt`. The name tells the reader nothing. In the pure format checks, both single-value and list, the local only exists so the conversion call has a target. Nothing reads it, so it draws an unused-variable warning. What matters there is the side effect: `Convert.ToXxx` throws on bad input, and the surrounding `catch` turns that into `false`.

For those pure checks I want to drop the local and call the conversion as a bare statement. I considered a discard or a `TryParse` rewrite. `TryParse` would change semantics, though. `Convert.ToDouble` of a null string returns 0 rather than throwing, and `Convert` accepts non-string objects in the list overloads, depending on the parameter types, which I should still look at. A bare call keeps the exact exception behaviour. The JIT is unlikely to elide a call that can throw, so the check still happens. For the bound checks, where the value really is compared, I'll rename `ttt` to `Data`. That matches the naming already used in the parse helpers.

The edge cases all stay as they are because I don't touch the logic. The integer checks still widen the converted value to `double` before comparing with `MinValue` and `MaxValue`. The comparisons stay strict `<` and `>`, so boundary values still pass. The list loops still return `false` on the first out-of-range element and `true` for an empty list. `FormatDouble` builds a fixed-point string with `"f" + BitsNum`, then converts it back through `Convert.ToDouble`. I'll inline the temporary `Buf` into one return. The string round-trip and its dependence on the current culture stay unchanged. I'm not fixing those here, because they are outside a readability pass.

Nothing outside this class should need to change. Signatures, `ref` parameters and return values all stay identical. It's worth a quick search for `ttt` elsewhere to be sure I catch every occurrence in this file, since a missed rename in a bound check would fail to compile.

A test should pin down the current behaviour so any slip shows up. `Update_u8` and both `Update_int8` overloads should advance `StartID` by exactly one and give the byte value. The `char` overload should map 0x41 to 'A'. The Int16 reader on FF FE should give -2, and on 00 01 should give 1. It should also advance by two. For the validators, a non-numeric string should return false and a valid one true. Values exactly at `MinValue` and `MaxValue` should pass. A list with one bad element should fail, and an empty list should pass. `FormatDouble(1.23456, 2)` should return 1.23 under an invariant-style culture, and 1.235 should round as it does today.